Resource loading hides mistakes. When a path names no resource, PreLoad and Load only log a warning and carry on, and Load hands back null. The caller then fails later, far from the real cause, or never notices at all. A wrong path should stop right at the Load or PreLoad call that used it. The manager has also gathered extra handling (component prefabs, periodic sweeps of the owner bookkeeping) that makes the pooling path harder to follow. Loading and handing out copies should be reduced to the plain steps, so a bad path shows up at once.

Today PreLoad and Load(string, ...) call LoadObject, log "no resource" and return when it gives null. Load(Object, ...) returns null again for a null prefab or when cache.GetObject() yields nothing. The copy is then registered through AddOwner, which writes _ownerList[obj] = cache. Once the list grows past _ownerCheckCount (starting at 1024), it sweeps out keys whose GameObject is destroyed and resets the threshold to the larger of 1024 and twice the remaining count. GetCache also swaps a Component prefab for its gameObject before it looks up _cacheList.

The null returns are the root of the complaint. Every caller must check for null, and one that forgets fails somewhere unrelated. I want to drop those guards and let the prefab go straight into GetCache. A null key in _cacheList.TryGetValue throws, so a missing path now fails inside the Load or PreLoad call itself. Load(string, ...) becomes a one-line forward to Load(LoadObject(path), parent, pos). Registration becomes a direct _ownerList[obj] = cache, which also throws if GetObject ever gives null, so that case surfaces too. Another route would keep the checks and throw a named exception with the path in it. That would give a clearer message, and I may still prefer it over a bare ArgumentNullException. For now I am stripping the layer rather than rewording it.

I have to be honest about the two other pieces I take out. Without the sweep, entries for copies destroyed by scene loads stay in _ownerList. Without the component mapping, a Component prefab gets its own cache, separate from its GameObject. How GameObjectCache deals with a component key still needs a look. Any caller passing components, and any scene flow that loads many times, should be checked before this lands. Callers that relied on a null return from Load need to be found and changed, since they now get an exception. StringManager and HttpManager get the same trim of guards alongside this, so their callers want the same review.

A test should pin down that Load and PreLoad with a missing path throw and do not return or log. It should also check that a valid path still returns a pooled copy, and that Release takes that copy back through _ownerList. A copy handed out again must still have its pending release cancelled by CancelRelease.